Several printer tests call the EasyPrinter library directly for things the demo window already offers: print energy, the rewritable material type, transparent mode and calibration. Nothing checks that the window's own handlers do these jobs, so a broken demo button goes unnoticed. These checks should be driven through the demo window, the way a click would. Every test that needs the window should use the window's own printer instance, and windows must stay alive for the whole test run. The serial-number and error-number test also has an ordering problem that needs fixing so it passes reliably.

The printer test base holds a `Printer` that tests open over `Usb` or `Tcp`. Its teardown waits for the low state nibble to reach zero and then closes the printer. Several facts call the library straight through that instance. `StoresThePrintEnergy` sets and reads 37 and -20. `StoresTheRewritableMaterialType` round-trips two `TrwMaterialType` values. `TransparentModeSendsAuxDataAndBack` echoes six bytes and then checks the firmware string. `CalibrationRunsWithTheCardInThePrinter` sends a raw escape sequence and waits for the state to pass through bit 0x10 to 0x09. Each of these mirrors a control in the demo window, but none of them touches the window.

The demo tests are becoming a shared static helper plus a `DemoTests` class that derives from the printer test base. That helper creates windows, keeps each one in a static list, reads private fields and invokes private handlers. The list matters. A window's chip-card reader shuts the process-wide terminal manager down in its finalizer, so a window that gets collected during the run can break unrelated tests. Because of that I am dropping the old `using (Form1 ...)` pattern everywhere. The print tests currently fetch `_EasyPrinter` by reflection themselves, and that moves into one protected `DemoWindow()` in the test base. It asks the helper for a window, points `Printer` at that window's `_EasyPrinter`, and returns the form. `Open`, `TakeCard` and the teardown then act on the same instance the handlers use, and the window is never disposed while the tests run. The base now needs `using EasyPrinterS3Demo`.

With that in place, the library-level duplicates leave this class. The material-type round trip comes back as a demo test that selects a combo value, clicks the group's save handler, changes the selection and checks that it is read back. The firmware assertion that transparent mode used to end with now sits in the firmware tests. I still need to check where print energy and calibration get their window-driven counterparts, so that removing them here does not lose coverage.

`TakesACardFromTheHopperAndACancelEjectsIt` becomes `TakesACardFromTheHopper`. It stops calling `DisablePrinter` and waiting for the nibble itself. The test base teardown already waits for that state before closing, so the fact keeps only what its new name claims. The cancel-and-eject path is probably better covered elsewhere, and I should confirm that.

In the serial-number fact, `ReadSerialNumber` is followed directly by `ReadErrorNumber`. The version is the last reply the emulator sends before the error number, so an unanswered earlier query can surface as the error-number answer. I am adding a `Sync()` between the two reads, with a comment saying why. I am assuming the base already has a `Sync` that drains or waits for outstanding replies, and I should check what it actually does.

The tests should pin down a few things. A window's handler must act on the same printer the test opened. Windows must outlive the run, so a later chip-card test does not find the terminal manager shut down. The error-number read must return "0000" after the serial read. The hopper test should still leave the printer idle before teardown closes it.